The doc comments in the text send preview, and in the keep-awake shell code alongside it, are cluttered with references to spec documents and section numbers (`features.md` §8, `windows.md` §6/§8/§12) and with short codes like s19, s21, s23 and s35. Readers cannot follow these, and they drift out of date. The comments should explain the behaviour in plain words and stand on their own.

The summary on `TextSendPreview` points to `features.md` §8 and `windows.md` §8, and says its `Id`s are in `docs/windows.md` §6. `Open` tags its preselection rules with s21 and s23, and `CheckWithCore` tags its core query with s35. The prose around each tag already says what the code does: the preview shows exactly what the recipient gets, sends the item as written, preselects the last or only device, leaves it unchecked when the identity changed, and falls back cleanly on an older core. The tags add nothing a reader can act on. I drop them and keep every sentence otherwise intact.

I considered rewording the comments to cite the documents some other way, but any pointer into spec sections goes stale the same way, so removing them is cleaner. The keep-awake class in the shell gets the same cleanup: s19, s18 and its `windows.md` §12 pointer go, and its explanation of the delayed release stays. The `Id`s sentence simply goes away; no behaviour changes. Nothing changes at runtime, so no test applies. A quick search for leftover s-codes or § references in other comments is still worth doing.